The signal timing report fragments check the movement timing display option against bare numbers, 0 and 1. It is hard to tell which number means effective timing and which means the realistic (displayed) timing. The checks should say what they mean, so readers can follow them and the two meanings stay consistent across the report fragments.

In this fragment the legend is built with a flag that is true when Movement_signal_timing_display_option equals 1. The pedestrian phase segments come from GetPedestrianPhaseSegments when the option equals 0, and from GetDisplayedPedPhaseSegments otherwise. The same literals recur in the network, CCG and site fragments. One comment even calls 1 the "displayed" option, which shows how easily the meaning drifts. I'll compare against the named values of enumSignalMovementTimingDisplayOption instead: Effective where 0 is used today, Realistic where 1 is. The setting itself probably stays an int in UserOptions, so I cast the enum member rather than retyping the stored option. That keeps settings and storage untouched.

Behaviour must not change. That holds only if Effective is 0 and Realistic is 1, which I still need to confirm in the enum definition. Any value other than 0 still falls into the else branch here. A test should fix that 0 gives effective segments and a legend built without the realistic flag, and that 1 gives the displayed segments and a legend with the realistic flag.